Every optional-field presence setter in the RALSAVO message classes stores its comparison in a throwaway local named flag and then branches on that local. It adds noise and makes the many near-identical setters harder to read and review. The setters should test the condition directly in the if. Behaviour must stay exactly the same: a change happens only on a real transition, turning presence on stores the current getter value (0, 0L or string.Empty when unset), and turning it off clears the field. Apply the cleanup consistently across all the message classes.

Each *Specified setter in this class, covering nErrorCode, nRoleID, nRolePersonType, gender, szRoleName, nBirthday, nCity, szWord, nSetting, szQQ, nNameRGB and nTel, works the same way. It computes `value == (_field == null)`, assigns that to a local bool named flag, and branches on it. The condition is true only when the requested presence differs from the current one. Inside the branch the field becomes either the current getter value wrapped in a nullable, or null. The existing comments say the getter yields 0 or string.Empty while the field is null, so enabling presence on an unset field stores that default. Repeated sets to the same state leave the stored value alone.

The local adds nothing. It is used exactly once, right after it is assigned, and its name says nothing about what it means. With a dozen copies in this class and many similar classes, it is just clutter. I'll fold the expression straight into the if. I'll leave the semantics and the ternary assignment alone. I could also rewrite the whole setter, for example as an explicit "if value and field is null, assign" plus "else if not value, clear". That would change the shape of logic the existing comments describe and make the change harder to verify mechanically. Inlining the condition is a pure expression substitution, and the generated code is identical.

Evaluation order matters slightly here. The condition reads the backing field, and the branch then calls the public getter, for example nErrorCode. Inlining keeps that order: the condition is still evaluated once, before the getter runs. Nothing has side effects between the two steps, so dropping the local cannot change behaviour. The comments above and inside the branches still describe the behaviour correctly, so they stay. Gender is a nullable enum handled the same way, and the string fields pass the reference through unchanged.

The same pattern repeats in the other message classes in the namespace. Some use `this.` qualification. Some use `!_field.HasValue` with `default(long?)` instead of `== null` and null. Some are compact single-line setters with an implicit conversion cast. I'll apply the same inlining to each and keep its local style: the HasValue form stays HasValue, and the casts stay. The rest of each class still needs a look to make sure no setter is missed. That probably includes the ShouldSerialize helpers, which just return the Specified flag.

Tests should pin down the transition semantics per field type. Setting Specified to true on an unset int field makes it present with value 0. Doing the same for a long gives 0L and for a string gives string.Empty. Setting true again on a field with a nonzero value keeps that value. Setting false clears the field and makes the Specified getter return false. Setting false on an unset field stays a no-op. A serialization round-trip check that cleared fields are omitted would also guard the ShouldSerialize path.